A caller identifier built from a plain phone string does not match one built from a SIP address for the same number. The phone form is only trimmed, so decorations like '+', '-', brackets and spaces remain. The SIP pattern also captures past the address when header parameters follow it. Matching should treat both forms the same.

Today the method that builds a CallerIdentifier from a phone string keeps the raw input in Value and sets Phone to phone.Trim(). Nothing removes the characters in ignoredChars, and ConfigPhone is never applied. FromSip probably does both, so the two routes give different Phone values for the same number and fail to match. I will keep Value untouched and build Phone the way FromSip does: RemoveIgnoredChars first, then ConfigPhone, then Trim. Order matters here, because ConfigPhone should see the bare digits rather than the decorated string.

The second problem is sipRegex. It uses "sip:(.+)[>;]", which is greedy, so the group runs to the last '>' or ';' and pulls parameters into the address. A lazy group ends at the first one. DestinationInfo uses the same pattern and needs the same change, so that both places agree.

Tests should check two things. A decorated number such as "+7 (999) 123-45-67" must give the same Phone through both routes. A SIP string with ';' parameters before '>' must yield only the address.